A new collection activity needs an unlock threshold that other parts of the game can check against, but the mode data holds no such value today. Its threshold should live with the other mode unlock levels so every caller uses one consistent number.

ModeData already gathers the unlock levels for the game modes as static obscured ints behind properties: infinite at 10, golden at 5, PvP at 15, plus SevenDay. The collection activity has no entry here, so any code gating it would need its own magic number. I am adding a plain public const int with value 10 next to those properties instead of another ObscuredInt with a property. The existing entries are mutable and can be reassigned through their setters. This threshold is fixed, and a const can be read directly by the new callers. The name keeps the spelling "ColectionAct", and callers in other files have to match it exactly.

I am also dropping the using DYUnityLib directive. It is probably unused in this file, but I still need to confirm nothing here refers to that namespace, or the file will fail to compile. The code that actually gates the collection activity is in other files and still needs checking. A test should confirm the activity stays locked below level 10 and unlocks at 10. Whether "at 10" or "above 10" is right depends on the comparison the callers use.